After an update, the main window can select the maintenance page before that page has loaded. Anything on the page that touches the USB drive monitor at that point fails, because the monitor does not exist yet. The page should be usable as soon as it is selected, whether or not it has loaded.

Right now `usbDriveMonitor` is a plain field that stays null until `OnLoad` runs. `OnLoad` creates the `UsbDriveMonitor`, starts it, and subscribes `usbDriveMonitor_UsbDeviceListChanged`. The main window can select this page after an update, before `OnLoad` fires. Any path that reaches the monitor then probably hits a null reference. The root cause is that the object's lifetime is tied to loading, not to the page's existence.

The simplest fix is to create the monitor with the page, in the field initializer, and take the construction out of `OnLoad`. `OnLoad` keeps only the `Start` call and the event subscription. I'm not moving `Start` earlier, because starting device watching from the constructor could raise events before the handlers and controls are ready. Creating it eagerly costs an instance even if the page is never shown, and that seems acceptable. Code that runs on selection still needs a look, since it now sees a monitor that exists but has not been started. I'll leave a short comment on the field explaining why it is created eagerly. A test should select the page before load and confirm the monitor is non-null.